On startup the app is meant to switch to per-monitor V2 DPI awareness before any window opens, but the call doesn't reliably take effect, especially in 64-bit processes. Windows can then stay blurry or mis-scaled on high-DPI or mixed-DPI setups. The call should work on both 32-bit and 64-bit.

Right now SetProcessDpiAwarenessContext is declared with an int parameter, and startup passes the integer constant DPI_AWARENESS_CONTEXT_PER_MONITOR_AWARE_V2 straight through. The native function takes a DPI_AWARENESS_CONTEXT, which is a pointer-sized handle. In a 64-bit process, marshalling a 32-bit int into that slot does not reliably produce the correct handle value, so the call can fail. Because the return value is ignored, the failure goes unnoticed and the process probably keeps its default DPI mode.

I'll add a private IntPtr-typed overload and call it with new IntPtr(constant), so the constant is widened to pointer size. For a negative sentinel, that widening sign-extends correctly. I'll keep the public int overload in place because it is public and something else may still reference it; whether anything does still needs a look. The call still has to happen before any window is created, and startup already orders it that way. A useful check runs a 64-bit build, reads the call's return value or the process's DPI awareness context after startup, and confirms it is per-monitor V2.